The start window and the paper list window are not centred when the working area does not begin at the screen's top-left corner. This happens with a taskbar docked at the top or left, or on a second monitor. They should sit in the middle of the working area of whatever screen they open on.

Star_Load takes Screen.GetWorkingArea(this) and sets Top and Left to half the difference between the working area's height or width and the form's size. That is only an offset inside the area, and it never adds the area's own origin. With a taskbar at the top, the Y origin is non-zero, so the window ends up too high by that amount. On a monitor placed to the right, the X origin is large, and the window lands on the primary screen. The fix is to add rectangle.Top and rectangle.Left to the offsets. I am not setting StartPosition to CenterScreen because the existing code centres on the working area explicitly, and I want to keep exactly that behaviour. For a 1920×1040 area at 0,0 the result is still 448 and 156, so I will adjust the doc comment to say that.

PaperList_Load has the same pattern and needs the same correction. The test that checks Star's position should expect area.X and area.Y plus the half-differences. Otherwise it only passes on a setup whose working area starts at 0,0, and it cannot catch this bug.